The IEC 101 slave station and its per-ASDU settings gate several fields on an enable/disable setting held by the parent object. They look that setting up under the key "VALBEZA". The setting is being renamed, so these lookups must follow the new key, or the station cannot read the switch its behaviour depends on. The switch decides which station fields can be edited, which CMASK classes are offered, and whether CMDINV and GIMASK are locked. Building and editing stations should behave exactly as before under both "Enable" and "Disable".

Right now the station class reads `Parent.Parameters["VALBEZA"]` in several places. In its parameter setup, that value sets `IsCellEnabled` for Max ASDU Size, the two Measured Value segment cyclic intervals, the Step Position and Integrated Totals cyclic intervals, Uninterrupted GI, MITEVT, and two other combo parameters further down. `ModifyParameter` fetches the same parameter into `valbezaParam`. When it reads "Enable", only a change to MITEVT updates other parameters. The companion ASDU-level class does the same through `parentStation.Parent.Parameters["VALBEZA"]`, in `InitializeParameters`, in `ModifyParameter` and in `fillParameterDisplayList`.

The setting is moving to the key "ENDESA", so every one of these string lookups has to change to match. These are plain string indexers cast straight to `Parameter`. If even one lookup is left on the old key, it probably fails at runtime, either with an exception or with a null that is then dereferenced. It would not fail at compile time. That failure would come either while a station is being built or on the first edit, and building is the worse case because the constructor registers the node with its parent before it calls into `InitializeParameters`.

The repeated literal invites pulling the key into a shared constant. I am keeping it as a literal swap, because that matches how the surrounding code already refers to parent keys. The change stays a pure rename with no new symbols, which keeps the review about one thing. For the same reason I am leaving the local names `valbezaParam` and `paramValbeza` alone. They are only local variables, and renaming them adds noise without changing behaviour. The comments that name the setting do need updating, so that they no longer point at a key that does not exist. That includes the constructor summary about call order, the `ModifyParameter` summary, and the notes about CMASK and the "Disable" override in the other class.

The comparisons themselves must not move. They still test `CellValue == "Enable"`, and in the ASDU class they test `CellValue == "Disable"` before clearing and locking CMDINV and GIMASK. The logic that CMASK edits return early and never reach the ENDESA handling also stays as it is. The construction order still matters too: the parent must be registered before `InitializeParameters` reads from it. Nothing here touches that order.

Beyond these two classes, I still need to search the whole project for any remaining "VALBEZA" string, for example in other protocol objects or in XML load and save code. I also need to confirm that the parent really defines its parameter under "ENDESA". Saved configuration files that store the old key may need a migration path, and that still needs a look.

A test should create a parent with the setting at "Enable", add a station, and check that each of the gated station parameters is cell-enabled. It should then repeat this with "Disable" and check that they are not. It should also drive `ModifyParameter` with MITEVT under "Enable", and confirm that under "Disable" an ASDU-level edit leaves CMDINV and GIMASK cleared and locked and the CMASK list rebuilt without the extra cyclic classes. Most importantly, it should prove that none of these paths throws on the parameter lookup.